Exporting a custom variable's value to a file uses the system's ANSI code page, so characters outside that code page are lost or garbled. The export should keep every character and read back correctly on import. Write failures should appear as an error message rather than crash the builder.

The export callback passes the variable's string to FileUtility.SaveAllTextToFile with Encoding.Default, so the output depends on the machine's ANSI code page. Any character that code page cannot represent is lost. The fourth argument is a local constant named addByteOrderMark, set to false. As I read SaveAllTextToFile, that parameter actually controls whether errors are thrown, so the name misdescribes what is passed. I still need to confirm that against the method itself.

I'll switch to Encoding.UTF8. Its preamble is the byte order mark, which the import can use to detect the encoding; I should verify that the import actually does this. I'm not using a UTF-8 encoding without a BOM, because then detection would depend on whatever default the reader assumes. I'll rename the constant to throwIfError and keep it false, so a failed write is reported to the user rather than thrown. I also need to check that SaveAllTextToFile writes the encoding's preamble at all.

A test should export a value containing characters outside the ANSI range. It should assert that the file begins with the UTF-8 BOM, that importing the file returns the identical string, and that writing to an unwritable path shows an error without throwing.